In the customer picker (F_WyborKlienta), when the detail info panel is shown (ShowDetailInfo), the customer list runs on underneath the bottom panel. Its last rows and its scroll bar are hidden, so users cannot see or scroll to every customer. The list should end above the detail panel and stay fully visible and scrollable whenever that panel is showing.

The form docks four controls: panTopParam, bindingNavi, panTop (DockStyle.Fill, holding dgMain) and panBottom. WinForms lays out docked controls in reverse order of their index in the Controls collection, so the control added first is laid out last. Today panBottom is added before panTop. That means the Fill panel is laid out before panBottom and takes all the remaining client area. panBottom is then placed on top of it rather than beside it, which hides the grid's bottom rows and its horizontal scroll bar. The designer sizes confirm this: panTop and dgMain are both 1090×503, which is the whole 561-high client area minus the 58 at panTop's top. The fix is to add panTop first, so the Fill control is laid out last and only gets the space left over. I also correct the stored designer sizes of panTop and dgMain to 1090×363 so they match the new layout. Setting explicit heights would not work: Fill would override them, and they would break on resize.

The test should open the form with ShowDetailInfo set to true, let layout run, and then assert that panTop's Bottom is at or above panBottom's Top.